In ReviveButtonText, the offset-rescaling method stores percentages of the reference screen in locals named `width` and `height`. That misreads them as pixel dimensions. Rename them so the code clearly says what it holds. Rescaling behaviour must stay exactly the same.

The method reads guiText.pixelOffset and divides each axis by GameManager.MAX_WIDTH or MAX_HEIGHT, then multiplies by 100. It then scales the result back out against Screen.width and Screen.height, and assigns the new offset to guiText. The comment says it treats the offset as authored for 1024x768. The intermediates are percentages of that reference size, but they are called `width` and `height`. Anyone reading the code would think they are sizes. The locals `pixelOffset` and the property of the same name already read fine.

I'll rename them to percentX and percentY, matching the wording I'm using for the same pattern in DeviceSpecificResolution. The arithmetic and the order of operations stay the same, so the output should be bit-for-bit equal. A test would set a known pixelOffset and screen size and check the rescaled result, for example x 512 at 2048 wide giving 1024. That test protects against slipping in a behaviour change during the rename.